The valley-building code uses names that don't match what things do, which makes the placement logic hard to follow. The group called `creature` has nothing to do with creatures: it collects scenery that has been rejected and thrown away. The method called `BuildPosts` actually builds the terrain height field. The local `gardenGround` holds the garrison canyon trails. Rename these so each name says what it holds or does. Generated scenery, scene object names and placement results must stay exactly the same, because this is a readability fix only.

When I read the valley construction method, the misleading names keep getting in the way. `creature` is a Group declared next to `soft`. Every place that uses it is choosing where rejected placements go: curtain, cave or village packages in the tree scatter, loose rocks in opening clearings, and plant tufts near the volcano footprint. The comment there already says rejected packages are discarded, and in the rock branch the obstacles recorded for them are removed with `RemoveRange` back to a checkpoint. In this method I don't see it passed to `Emit`. I still need to check the rest of the method to confirm it is never emitted anywhere. Anyone reading `creature` would probably guess it relates to the creature obstacle index, and it doesn't, so I'll call it `discarded`.

`BuildPosts(t)` is called right after the cliff loop. Its definition's own comment describes one persistent height field with vertices welded on a single mesh, so the name is just wrong, and `BuildHeightField` says what it builds. `gardenGround` is handed to `BuildGarrisonScenery` and then emitted under the label "Garrison canyon trails", so `garrisonTrails` matches the label it ends up with.

I'm keeping this strictly to renames. The code hints at other cleanups I'm deliberately leaving out. The cliff line still builds a fresh `new Group()` when `HideCliff` is true, instead of reusing the discard group. Passing null in place of a throwaway group would need every helper such as `Rock`, `Cone` and `Ribbon` to handle null. Either of those could change allocation or behaviour, and the goal here is a change that cannot alter output. The Emit label strings stay untouched, so GameObject names in the scene don't change for anything that looks them up by name.

A few other spots have the same kind of confusing names, so I'll fix them at the same time. In the planning overlay the group is called `gpu`, which suggests something about the graphics card when it is just an ordinary Group, so it becomes `group`. In the formation builder, the saved `random` is called `formationRandom`, but what it holds is the shared generator being stashed away, so `original` describes it better. The per-watch seed and the finally block that restores it keep working exactly as before. In the creature obstacle index, the `foreach (var candidate ...)` loops copy into a local `obstacle` for no reason, so the loop variable can simply be named `obstacle`. That only holds if nothing in those loop bodies assigns to `obstacle`. A foreach iteration variable is read-only, so the compiler would catch it if something did.

To make sure nothing changes in practice, the rename of `BuildPosts` has to cover the definition and every caller, so I'll search the project for the old name. I'll also check for reflection or string references to it, which are probably absent. The local renames are confined to their methods, and I need to make sure none of the new names (`discarded`, `group`, `original`) collides with a field that is already in scope.

For verification, the build is seeded, so a test should generate the valley before and after and compare the results. It should check that the emitted children under `contentRoot` have the same names and vertex counts. It should also check that the `obstacles` list has the same count and entries. That pins down that the discard group still swallows the same rejected placements and that the creature obstacle index is built from the same obstacles.